When a message box offers to email support, the note dialog's OK button does nothing: no report goes out and the dialog stays open. Users who take the time to describe a problem get no result, and support never sees the error. Pressing OK should post the dialog's text, meaning the user's note plus the pre-filled date and message block, to the support service named by the host program's SupportEmailUrl appSetting, and then close the dialog. Cancel should close it and send nothing. If the service cannot be reached, the failure should surface as an error rather than be silently lost.

Today frmEmail's cmdBut1_Click handler is empty, so OK neither sends nor closes. WebInstance already takes the body text in its constructor and stores it in m_BodyText, but nothing ever delivers it. I'll give WebInstance a Send method that posts m_BodyText with a WebClient to the URL read from ConfigurationManager.AppSettings("SupportEmailUrl"). cmdBut1_Click then builds a WebInstance from txtBody.Text, calls Send and closes the form. Keeping the transport inside WebInstance, which already owns the body, is better than doing it in the form: the form stays thin and the sender can be exercised on its own. Reading the address from the host's config means each deployment, and the test project, points it where it needs to. The test's app config probably needs that key added.

I'm not catching the exception from the upload. A failed post should reach the caller as a WebException instead of closing the dialog as if the report went out. Whether the form should later show a friendlier message is a separate question. I still need to confirm that cmdBut2 already closes the dialog without sending.

The test needs care because frmEmail is modal over the message box. A timer on the message loop finds the visible frmEmail, records txtBody's pre-filled text, prepends a note, and clicks the chosen button. If the button leaves the dialog open, the test closes it and marks it not-closed, so it fails instead of hanging. An HttpListener on the configured prefix captures the body. The test should pin down several things. The pre-filled text matches the dashed date-and-message block. Cancel, run first, produces no request within a short wait. OK produces one, and the received body begins with the user's note followed by a CRLF. Finally, after the listener stops, Send on a fresh WebInstance throws WebException.